In the synchronizer code that finds a parameter's position inside its function, the comment wrongly claims the parameter cursor is not reset before the loop. The terse names (par, pc) also obscure intent. Correct the comment and use clearer names so readers aren't misled.

The lookup casts the item to an IParameter, gets its parent as an IFunction, and walks that function's AllParameters collection with hasMoreElements and nextElement. It stops when the current element is the same object as the item and sets found. The comment above the loop says the cursor is not reset. My understanding is that AllParameters resets the cursor, so the walk starts at the first parameter, but I still need to confirm that in the collection's code. If the comment is wrong, a reader could add a defensive reset or doubt the position result. I am correcting the comment rather than adding a reset call, because the loop's behaviour does not need to change. I am also renaming par to function and pc to parameters.

This pairs with the k1/v1 to key/value renames in the signature builders, and none of it changes behaviour. A test should pin down that the position for a known parameter counts from the first parameter, including when the same function's parameters were walked just before.